The search-box handlers across the editor forms keep the found items in a variable named `_qres`, and their lambda uses a bare `i` parameter. These names make the filter-and-select logic hard to read. Rename them so every search handler reads clearly and consistently, with no change in behaviour.

Each TextChanged handler lowercases the query, filters the list's string items with a case-insensitive Contains, and selects the index of the first hit. If nothing matches, the index stays -1 and the selection is left alone. In this file an empty query first selects index 0 when the list has items, and the comment explains that an empty query matches everything, so the placeholder at index 0 ends up selected. The logic is correct. The only problem is the names: `_qres` says nothing, and `i` reads like a loop index even though it is a string.

I rename the result to `matches` and the lambda parameter to `item`, and leave everything else as it is. I could also pull the handler into a shared helper, since it is repeated, but that is a structural change. A pure rename keeps the risk near zero. The same rename goes into every form with this handler: GFX entries, char maps, profiles, face textures, arena profiles and prop asset mappings. The comment already describes the logic without naming the variable, so it needs no edit. A test should confirm that typing a query still selects the first case-insensitive match, and that a query with no match keeps the current selection.